The seeding step that creates the default admin account has its password written into the code, so every deployment gets the same one and it can't be changed without a rebuild. We want it read from the application's settings instead (a `DefaultAdminPassword` app setting). Separately, when the seed resets the admin's roles, the super-admin handling that follows can act on the roles from before the reset. The admin should end up with the intended role.

In the seed, when the admin user is missing it is created with `userManager.Create` and a fixed password literal. I want that value to come from `ConfigurationManager.AppSettings["DefaultAdminPassword"]`, so the config file has to carry that key. If the key is missing, `Create` gets a null password and probably fails without creating the user. That needs a look in the config files and test setups. The test site still signs in with the same default value, so the setting must hold it there.

The second problem is in the role block. The code loads `user2`, and when its roles aren't what they should be it calls `RemoveFromRoles` and then `AddToRole(adminRole)`. The local `roles` list is not reloaded after that. The super-admin step that follows, keyed on `ROLE_TEXT_LIST[0]`, then probably decides from the old roles. The simplest fix is to re-read `roles` with `GetRoles` right after the change, inside the same branch, rather than patching the list by hand. A test should check that after seeding, the admin's roles are exactly `SuperAdmin`, and that signing in with the configured password works.